In UIWaitSaveAnimalsViewController.Start, the hookup of the saving controller's didSavedAnimal callback goes through a throwaway local variable with an awkward generated-looking name. That makes it harder to read than it needs to be. It should read directly off the field, and its behavior must stay exactly the same.

Start copies this.savingViewController into a local named uISavingAnimalViewController. It then uses that local only to combine DidSavedAnimal into didSavedAnimal with Delegate.Combine. The local serves no purpose, because Start never reassigns the field and the local is not used afterwards. The existing comment already explains the append semantics, so referencing this.savingViewController directly on both sides says the same thing more plainly. I'm keeping Delegate.Combine with the explicit UnityAction cast rather than switching to +=. That keeps the statement a pure readability edit with identical semantics: the existing listeners are preserved, and the new handler runs after them.

One edge case is unchanged. If savingViewController is null, this still throws a NullReferenceException at the same point, before ShowLoading and RequestAnimalList. Nothing else needs to change. The only behavior worth a test is that after Start, invoking didSavedAnimal still calls both any previously attached listener and DidSavedAnimal.